Several MonoBehaviour scripts (the turret, player, bomb and star-field scripts) declare a local variable called `gameObject` when they instantiate a prefab. That name hides the component's inherited `gameObject` property, and in the death paths it sits right next to `Destroy(gameObject: this.gameObject, ...)`. A reader has to check carefully which object is being set up and which is being destroyed. The locals should get names that say what they hold, such as the explosion, the bomb or the star-field element. Behaviour must stay exactly the same.

In TurretScript, when health drops to zero, the code instantiates the Explosion prefab into a local named `gameObject`. It fetches the component into `thisScript`, sets force to 20, copies position and rotation, and then calls `Destroy(gameObject: this.gameObject, t: 0f)`. The bomb-firing method does the same with a `gameObject` local for the Bomb prefab. It sets position, rotation and an extra 90° Rotate on that local, then adds force along the pipe end point's up axis. The code behaves correctly because `this.gameObject` is written explicitly at the Destroy call. The danger is that one careless edit that drops `this.` would destroy or move the wrong object. The names `thisScript` and `thisSpriteRenderer` also suggest the current object when they refer to the spawned one.

The fix is only a rename: `explosion` with `explosionScript` in the death path, and `bomb` in the firing method. I considered keeping the shadowing name and prefixing every inherited use with `this.`. That still leaves two meanings for one identifier, so renaming is cleaner. The `gameObject:` named argument on Destroy is the parameter name, not the local, so it stays as it is. `rigidBody2D` and `bombScript` already read fine.

The same pattern appears in PlayerScript (explosion at force 30, and CreateBomb), in BombScript's detonation (force 10), and in StarFieldScript's CreateElement, where `element` and `spriteRenderer` fit. I'll change them all together so the convention is consistent. A test has little to pin down beyond equivalence. The explosion force values, the spawn transforms, the bomb's `playerBomb = false` flag and its launch direction should all be unchanged, and the dying object itself should be the one destroyed.